Model objects with list properties break the Equals/GetHashCode contract. Equals compares lists such as IncludeIpAddress, IncludeIpAddressRanges, ActiveUplinks and StandbyUplinks by content. GetHashCode uses each list's reference hash instead. As a result, two equal objects built with separate list instances usually get different hash codes. This makes HashSet, Dictionary keys and deduplication behave wrongly. Equal models should always hash the same, across every installer model that has list properties.

Today GetHashCode folds in each list property with `IncludeIpAddress.GetHashCode()` and the same call for the other lists. For List<T> that is object identity. The comment above those lines says so openly: lists that SequenceEqual treats as equal can hash differently. So equal objects give different hashes whenever their lists are separate instances, which is the normal case after deserialization or copying. The fix has to make the hash depend on what is in the list, in line with how equality already compares it.

I'll walk each list and fold every element into the running hash with the same `hashCode * 59 + x` step the rest of the method uses. A null element counts as 0, so a list with nulls does not throw. SequenceEqual is order-sensitive, so an order-sensitive fold fits it well. I'm not reaching for a set-based or XOR combination, because that would ignore order that equality respects.

Edge cases:
- A null list and an empty list now both add nothing. That is only a collision, and it does not break the contract.
- Elements of IncludeIpAddressRanges are probably model objects, so their own GetHashCode must be content-based. That needs a look, and it likely holds if every model gets the same treatment.

The stale comment goes. The same pattern has to be applied to every other model that hashes a list, including Bundles, DnsServers, RootCaCerts, Errors and the bundle fields.

A test should build two instances with distinct but equal lists, assert that Equals is true and the hash codes match, and check that HashSet deduplicates them.